The config file path is built wrong: the result of building the "Config" subfolder path is thrown away, so "config.xml" is glued directly onto the documents path with no separator or subfolder. Settings should live at Documents/Config/config.xml. Recorded-lecture (VOD) playback also needs a storage location under external storage.

Right now the constructor sets configFileName to the MyDocuments folder, calls Utils.MakePath(configFileName, "Config", '/') and drops its return value, then appends "config.xml". Because MakePath returns a new string instead of changing its argument, the result is something like ".../Documentsconfig.xml". The fix is to assign the MakePath result and append the file name to it. MakePath trims any trailing separator from the directory and adds one, and trims the subfolder, so the result is "dir/Config/config.xml" whether or not the documents path already ends in a slash. I also set vodUrl the same way, to a "VOD/" folder under Android's ExternalStorageDirectory.

MakePath only builds a string. It does not create the folder, so something probably has to call MakeDirPath or otherwise create Config/ before the first write. That needs a look. A test should check that configFileName ends in "/Config/config.xml" with exactly one separator between each part.